In GetTargetLanguages of DeepLEngine, the local `targetLangs` holds the path to the cache file, not a list of languages. The name reads as if it were the language collection, next to `langs` and `ret`. Renaming it to show it is a file path makes the method easier to follow. Behaviour must not change.

GetTargetLanguages builds a path in WorkingDirectory for "targetlangs.json" and stores it in `targetLangs`. If that file exists, the method deserializes it into a List of DeepL.Model.TargetLanguage and returns it when it is not null. If not, it later writes `langs` back to the same path and swallows any exception. The method's return type is a list of target languages, so a local called `targetLangs` that is really a string path invites confusion. This is especially true beside `langs`, which is the actual list. Calling it `targetLangsFile` makes the three uses (File.Exists, File.ReadAllText, File.WriteAllText) read plainly.

This is a pure rename of a local, so there are no edge cases to weigh. The read-then-fallback flow, the null check and the empty catch all stay as they are. I'm applying the same clarity pass to the Whisper classes. There, `audioFilename` sits right next to the `audioFileName` parameter and differs only in case, so it becomes `uploadName`. No new tests are needed. Existing behaviour around caching target languages should pass unchanged.